Dozens of generated Ebx data classes compute GetHashCode with the FNV-1 offset basis and prime typed out as bare literals. Some write 2166136261 cast to int, others write -2128831035, and every mixing step repeats 16777619. This is hard to read, easy to mistype, and makes it unclear that all these methods mean the same constants. The literals should give way to one shared, named definition. Every existing hash value must stay exactly the same, so collections and lookups keyed on these types behave as before.

In this file, the substitution GetHashCode seeds an int with (int)2166136261. For each of ten fields, from PlayerInId through IsChoreoPair, it multiplies by 16777619 and then XORs in the field's hash. Other classes use the same scheme with different spellings. Some write the seed as -2128831035, which is the same 32-bit value. Several multiply the seed by the prime before the first field is folded in. One XORs each field in before multiplying by the prime. The algorithm is shared but the constants are scattered, so a typo in any one place would quietly produce a different hash.

I want a single FNV1Hash holder that exposes Init and Prime, and I replace the literals one for one. I don't restructure anything. I could move each class onto a common combine helper, but that would erase the real differences between these methods, such as the pre-multiplied seed and the XOR-before-multiply order, and the hash values would change. A plain constant swap keeps every expression's shape, field order and result. Init must equal the wrapped value of 2166136261. Seeds written as Init * Prime overflow int, so they need to stay inside the existing unchecked contexts. If the constants are compile-time consts, that product is folded at compile time and would fail to build outside unchecked.

The change touches every GetHashCode that uses these literals, including files I am not looking at right now. The comments that still quote 16777619 remain true. A test should pin a few known field combinations per type to the hash values produced today. That proves the results are unchanged bit for bit, both for the plain seed form and for the pre-multiplied seed form.